Within a retention-time window, the selection of up to 10 matched peak pairs keeps the weakest pairs instead of the strongest. It should keep the pairs whose weaker main score is highest, so that the peaks passed on are the best-supported candidates rather than noise.

Right now, `inter` holds the pairs whose first peak's RetentionTime falls between `from` and `to`. It is sorted with OrderBy on Math.Min of the two peaks' MainScore and then limited with Take(10). Ascending order puts the lowest minimum scores first, so the 10 pairs kept are the worst ones. The comment above it describes the same ascending order, so the sort direction itself is the mistake. Switching to OrderByDescending keeps the same ranking key, the weaker of the two scores, so a pair still counts only as good as its worse match. It just takes the top of that ranking. The comment needs to say descending too.

The SelectMany that flattens each pair into two Peaks stays as it is. When there are 10 or fewer pairs, the same set comes out, and only the order changes. A test should give more than 10 pairs in the window and check that the ones returned have the highest minimum scores. It should include a pair with one very high and one very low score, to confirm that pair ranks by its low score.